Saving and loading console settings fails quietly in several ways. An export can leave a partial or missing file while the caller is told nothing. A self-closing critical or non-critical applications element that carries attributes is not recognised as empty, so reading goes wrong from that point. A document that ends before a programs group is found crashes with a null reference. Errors during save and load should reach the caller so they can be reported. Empty elements and a missing programs group should be handled cleanly, so a valid settings file always loads correctly.

The export path writes through an XmlWriter inside a try block whose catch is empty, and the comment there admits that this can leave a partial or missing file. A second empty catch further down the file, probably on the loading side, hides failures the same way. I want both to rethrow with a bare throw, so the stack trace survives and the finally blocks still run to clean up. Wrapping the exception in a new type isn't needed. Callers of these methods now have to expect exceptions, so each call site still needs a look to make sure a failure is reported to the user rather than left unhandled.

In ReadXml, the critical and non-critical application cases call reader.MoveToAttribute to read the enabled flag, and the critical case also reads the monitor power flag. When that attribute exists, the reader stays on the attribute node. The check that follows uses NodeType == EndElement or IsEmptyElement, and that is false on an attribute. So a self-closing element carrying those attributes is taken as having children, and reading goes off track. Calling reader.MoveToElement after the attribute reads puts the reader back on the element, and this is harmless when no attribute matched. The existing group list of a self-closing element is still left as it is.

ReadProgramGroup returns null when it reaches the end of the document without finding a programs_group. The code then passes that null to AddProgramGroup and reads progGroup.Programs.Count. I'll guard both uses so that no group is added and bMonitorPrograms stays false. Tests should cover these cases. An export to an unwritable path should throw. Self-closing critical and non-critical elements with attributes should parse their flags and keep the existing groups. A document with no programs_group should load without a NullReferenceException.